Stage 5 cannot be played as designed in the headless host. The dice block in the stage strings ("d") does not come up as a working piece. The catapult cannot count shots down on it, and the bombs cannot find it when they hit it. The blast that should break the blocks around it in one chain never happens. The bonus jewels also do not act: a roll that gives a jewel should fly it to its place in the row and save the row. Both need to behave as in the game so stage 5 can be tested.

The host builds prefabs from three tables. One maps each prefab field to the name of the script it carries. One gives the tag it is saved with. One holds setup actions that put editor data on it, such as Block1's scorePoint of 10 or the Collider that robo3 and robo4 get. None of the three has an entry for blockdPrefab. So the dice block comes up without its DiceBlock behaviour, without the "DiceBlock" tag, and without a collider. The catapult counts each shot down on the dice by that tag, and the bombs test the tag on contact. The blasts find the dice through its collider, where DiceBlock answers BlastDamage. Each table therefore needs its own entry.

The jewel prefabs, jewel1Prefab through jewel5Prefab, need a Jewel component whose jewelNo matches its place in the row. I put these in the setup table instead of the script table because the number is data that is set per prefab. JewelMoveEnd probably saves the row from jewelNo, so each jewel has to carry its own number. The jewel and energy odds come from StaticVar's Awake, so the title scene also has to make a StaticVar object.

The test should play stage 5 with jewels "12340" already saved. The dice seeds the random numbers as the stage is built, so rolls repeat. The test hits the dice at a fixed moment so it shows 5. Four shots leave it standing, and the fifth sets it off. That should break five blocks as one chain and show "4 CHAIN". The score should be 5*10 + 4*3000. The bonus roll should complete the row, which pays 3 coins, resets Jewel to "00000" and sets AchievJewel to 1.